When the quest filter's rarity is still unset (NULL), the rarity button lights up as if a filter were active, and its label shows a bogus "+" tier text instead of "Any Rarity". An unset rarity should look exactly like Common, meaning no rarity filter.

Right now the toggle state comes from `_filter.Rarity != RarityType.R1`, and the label picks "Any Rarity" only when the rarity equals R1. That works when the filter starts at Common. But the filter can also hold an unset NULL value, which is not R1, so the button is highlighted and the label goes through `GetItemName()` to build a "+ (...)" string for a value that means nothing. Both checks treat R1 as the only "no filter" value.

The fix is to switch both comparisons to ordering: highlight when `Rarity > R1`, show "Any Rarity" when `Rarity <= R1`. This probably relies on NULL sorting below R1 in the enum, which I still need to check. I prefer this to adding a second equality check because it covers every value below Common in one place. I'll also update the comment so it names the NULL case. A test should pin down three cases: NULL and R1 give an unlit button with "Any Rarity", and a tier above R1 lights the button with its "+" label.